When the app exits, the prompt to save an unsaved scan follows the wrong status bit. It should offer to save only while the module is connected, which is the bit the status code already sets from modem presence. The exit path and its comments should agree on this.

In MakeTerminate, the exit path shows fAskSaveScan only when Config.SoftwareStatus has Bit3 set, and the comment calls Bit3 "has data". Further down, Bit2 is switched on or off from Config.IsModemConnected, and the comment there says the save prompt follows Bit3. The wanted rule is that the offer to save applies only while the module is connected, so the condition has to test Bit2 instead of Bit3. Both comments need rewording to state that rule. I am not adding a separate "has data" check in that spot, because the status code already maintains Bit2 from modem presence.

The exit test has to change too. It currently clears Bit2 after the scan and expects the prompt. Instead it should first wait until tCheckTelit stops, since that start-up check sets the module bit from what it found and could overwrite the test's value. After the scan it should set Bit2, then confirm that the exit prompt appears and that Cancel keeps the program and the scan. It is probably also worth checking that with Bit2 off the app exits without asking.